Posting a comment on a video whose comments were loaded from saved files often goes into the wrong 100-comment block. The block number comes from a value that, after a local load, holds the number of cached comments (summed over several saved files) instead of the thread's real last_res. Loading saved comments for one video id also picks up files belonging to a longer id that starts with it, so sm123 takes sm1234's comments. Posting should use the thread's actual last_res however comments were loaded, and each video should read only its own saved files.

Today `PostComment` takes `commentCount` as last_res and passes `lastres / 100` as the block number. That only works when `commentCount` came straight from the server reply. In the full-comment-file loader, `commentCount` is summed across files with `+=`, and a bad value resets the running total to 0. So after a local load it no longer holds the server's last_res, and the post key can point to a block that doesn't match the thread. The comment above the post call even says `commentCount` must hold last_res, and after a local load it doesn't.

I don't want to change how `commentCount` is built, because it means "how many comments we have" and probably feeds other code. Instead I'll add a separate field, `lastRes`, holding the thread's last_res as the server or a saved reply gave it. It gets set to `commentCount` after parsing the server thread node, including the 0 on a parse failure. It is assigned directly where last_res is parsed into `lastres`. In the full-file and update-file loaders it keeps the largest last_res seen with `Math.Max`, since last_res only grows over time and the newest file should win. `PostComment` then reads `this.lastRes`. In the full-file loader the parse that can throw runs before the `Math.Max`, so a bad value zeroes `commentCount` but leaves `lastRes` alone. I still need to check whether `lastRes` is reset before a local load starts, or whether a value from an earlier load can carry over.

The file lookup uses the pattern `vtype + videoId + "*." + ext`, which is a plain prefix match. Requiring `_` right after the id fixes that, assuming saved names always put an underscore after the id. `regex_commentFile` probably already expects that, but I should confirm it.

Tests should load two full comment files whose last_res values add up past a 100 boundary. The block posted should then be the larger value divided by 100, not the sum. A bad last_res should not change `lastRes`. Update files should raise it but never lower it. Also, with saved files for sm123 and sm1234, loading sm123 must read only its own.